The convenience DeepSave overloads on the Presupuesto service pass an enum mode that isn't used consistently across the service layer. Other services pass Default, Off or Include. Short DeepSave calls should behave predictably everywhere, saving the entity plus its configured children, with one consistent mode name.

Right now DeepSave(Presupuesto) and DeepSave(TList<Presupuesto>) forward to the full overload with DeepSaveType.Both and System.Type.EmptyTypes. The comment says that combination saves the entity and every configured related collection. Sibling services pick different values for the same short overloads: DeepSaveType.Default for GPReceta, DeepSaveType.Off for ParametroProduccion, and DeepLoadType.Include or Default elsewhere. Probably the enum members are being consolidated around IncludeChildren and ExcludeChildren. I'm aligning this file to DeepSaveType.IncludeChildren instead of keeping Both, so every generated service uses one vocabulary. I also want the mode name to say directly that children are included.

I'll also update the inline comment so it names the new value. With empty child types, IncludeChildren should still mean "all configured children". I need to confirm the provider treats an empty array that way for IncludeChildren, just as it did for Both. A test should deep-save a Presupuesto that has related children through both short overloads and check that the children persist.